The camera now hands out its view matrix through an accessor method instead of a public `transformation` member. This alien NPC's draw code still reads the old member, so it no longer builds against the camera. Its clipped sprite pass and its skeletal rig pass need to use the camera's current transform again, and must render exactly as before.

Right now the draw code reads `SpaceGame.GetCamera().transformation` in two places. The first is the immediate-mode `spriteBatch.Begin` that uses `Graphics._scissorRasterizerState`, so the clip rectangle applies before it is restored. The second is the deferred `Begin` for the bone rig, whose matrix is the mirror scale (negative X when `_flipped`), then the translation to `animationFinalPos`, then the camera. Every consumer has to move to `get_transformation()` because the camera exposes its matrix that way now. The other alien and the player entity are making the same swap, so this file follows them. A property alias on the camera could keep the old spelling alive, but I would rather keep one way of reading the matrix across the code.

The edit only replaces the member access with the call. The rig matrix keeps its scale, then translation, then camera order. Swapping that order would shift the limbs off the body, and flipped rigs would mirror around the wrong point. The blend, sampler and rasterizer arguments stay exactly as they are. A check should confirm three things: a flipped and an unflipped alien draw at the same screen spots as before, the clipped sprite still lines up with its scissor rectangle, and the rig still lines up with the sprite while the camera pans.